Many UI tests repeat the same steps by hand: set the initial delay to 1, show a persistent balloon, wait for it to appear, sometimes pump messages, then read its bounds. Each copy differs slightly in point, title and pump time. RuleTests has its own private version. Tests should share one consistent way to put up a balloon and get its rectangle, so they stay short and reliable.

Today RuleTests has a private ShowAndWait. It sets InitialDelay to 1, shows at the given point or at (300, 600) by default, passes an empty title, waits on BalloonShown, pumps 100 ms and returns Balloon().Bounds. JobTests cannot use it, so those tests inline the same sequence. Some pump 200 ms before reading bounds and others do not pump at all, and some need a title such as "Title". I am moving the helper into the shared Ui module next to Balloon and BalloonShown, and giving it an optional title parameter so the JobTests cases fit. I considered a JobTests-only copy, but that would just repeat the duplication.

The default point stays (300, 600), detected through at.IsEmpty. Because of that, callers that used (300, 300) now get the default point. That is fine only if those tests never check the location. The show in ShowPointsAtThePointUntilHidden passes (300, 400) explicitly because its location assertion depends on that point. The pump becomes 200 ms so that rendering checks such as the red-text capture still have time to paint. RuleTests drops its private copy. Every converted test should still pass unchanged.